After a saved game is loaded, starting a fresh game reuses the tile order the save left behind, so a new game is not freshly shuffled. Also, nothing tells listeners that a load from a save has finished. A new game should deal a new shuffle, and code reacting to a completed load needs a signal.

In the no-save branch, InitGamePlay sets CurrentPlayerTurn, initializes BoardView and then calls Board.Init with the deck configuration. Board.CustomShuffledTilesKeys is probably set when a save is loaded and is still set afterwards. If so, a later new game reads the stale key order and deals the saved game's sequence again. Resetting that field should happen at the point where we know this is a new game, which is just after CurrentPlayerTurn is set and before BoardView.Instance.Init. Board.Init itself may also run for loads, so clearing the field there is not an option. The save path leaves it alone.

At the end, IsBoardLoadingFromSave is cleared after replay, then OnGameStart is posted. I want a distinct OnBoardLoadFromSaveFinished message, posted only when Configuration.SaveData is non-null and before OnGameStart. That way listeners see the end of the load before play begins. Tests should check two things. A game started after a loaded one gets an order that does not come from the save. The new message fires once on load, and not at all for a plain new game.